The model code in the SolviTra DeepManager models uses names that hide their meaning. The inner loop counter that walks pixels in both HWC-to-CHW reordering loops is called i2. The list that collects per-sample output pieces is called temp. The first minibatch entry is called guidMiniBatch. The warm-up path also stores a WarmingUpService instance in a local that is never read. Together these make the conversion code harder to review. Please clean up the naming and the unused local without changing any behavior, so the indexing logic reads plainly.

The code converts interleaved image buffers into planar tensors in two places. One loop fills rawInputArray and the other fills allPicArray. Both walk a channel loop with an inner counter named i2 that runs over height times width, and both compute the destination offset as channel plane plus that counter plus image offset. The name i2 tells a reader nothing, even though the comments already explain that it is the pixel position within one plane. Renaming it to pixel makes the expressions match the comments. For example, rawInput[pixel * channel + ch] reads directly as "this pixel's value for this channel".

In the output-splitting code, each flat batch array is cut into pieces of length wh, and the pieces are gathered into a list called temp before being stored in validOutputs under the iteration key. The pieces are per-sample outputs or labels, so samples is the honest name.

In the minibatch conversion, minibatch.First() is stored as guidMiniBatch. The comment says that images and labels are read only from the first entry, so firstEntry states that directly. The name guidMiniBatch suggests a GUID-keyed batch, and whether the key really is a GUID is not what matters here. I'm leaving orignalData's misspelling alone to keep this focused, though it could be fixed separately.

In the warm-up branch, new WarmingUpService(DeviceType) is assigned to warmingUpService, and that variable is never used. The constructor presumably does the warming work as a side effect. I could discard the result explicitly with a discard assignment, but a bare object-creation statement is legal C# and makes it clear that only construction matters. Either way I must keep the construction itself, because removing it would skip warm-up. It may be worth checking later whether the service should be disposed, but that is outside this cleanup.

All of these are pure renames or the removal of an unused local, so index arithmetic, loop bounds and control flow stay identical. There are no new edge cases. A test should pin down the reordering: with 3 channels, pixel 5 of channel 1 comes from rawInput[16] and lands at 1*H*W + 5 within that image's block. A second check should confirm that splitting, say, 4 samples with 3 classes still yields four arrays of length 3. Those tests should pass before and after. No other file should need changes, since every renamed identifier is local to its method.